Stations have no "Custom Filters" folder at the top of the category tree unless one already exists in their database, and the sample stations have none. A user who wants to organise custom filters into folders has nowhere to start, and the tests have to insert the row by hand and reload the categories to reach it. Every station should show a "Custom Filters" root folder after the existing roots. It should appear without any manual setup, and the user should be able to create folders and filters under it straight away.

Right now the category tree's root nodes for a sample station are "Shared Playlists", "Filters", "Grouped Filters" and "Station Playlists (102)". A "Custom Filters" folder exists only when a CategoryRow with that name, type CategoryType.Folder and no parent is already in the database. The custom-filter test works around this. It opens a stateless NHibernate session, inserts that row, calls ReloadedCategories, and casts the node to ICustomFilterCategoryFolderTreeNode. So the feature is reachable only through a hand-made database state.

I want the root to always be there, most likely by having category loading create the folder when it is missing, or by seeding it with the station's standard categories. I prefer that to having the UI insert the row on demand, because the tree should look the same on every start and the folder should persist so its children survive a restart. The code that builds the roots still needs a look to find where this fits. Order matters: the folder goes last, after "Station Playlists (102)". Loading also has to be idempotent. A station that already has a "Custom Filters" row, like the one the old test inserted, must not end up with a second one. Probably the existing row should be matched by name, type and a null parent.

For tests, the root-name assertion gains "Custom Filters" as the fifth entry. The custom-filter test drops the manual insert and the reload and takes the root straight from this.Manager.CategoryTree. It still checks that a folder and filter can be created, that the filter sees three items, that the folder can be renamed, and that after a restart everything is still modifiable and deletes together with its filter.